When the Fall round's timer runs out during a slow frame, the player can lose more than one life for a single timeout. A timeout should always cost exactly one life, however many physics steps a frame happens to run.

Today FixedUpdate in LevelFinish subtracts the fixed step from time_left and then checks whether time_left has reached zero. If it has, it decrements Initializer.lives and calls SceneManager.LoadScene with "_Over" or "Run". LoadScene does not take effect until the frame ends. So in a slow frame that runs several fixed steps, every step after the clock expires passes the check again and takes another life. I am moving the expiry check into Update, which runs once a frame. Only the countdown and the timer text stay in FixedUpdate. Guarding with a flag would also work, but Update already runs per frame and matches how TapListener is being restructured.

One edge case remains: time_left can now go further below zero before Update sees it. That is harmless, because the timer display clamps with Mathf.Max. The test should run Fall to just before expiry. It should then send several extra FixedUpdate calls inside one frame and check that the round ends as lost with "Run", not "_Over".